When dictations stored in a web-drive (cloud) folder are converted to another audio format, the new files are written next to the originals but never reach the cloud. The conversion routine is already told which web-drive synchronisation mode is active, yet it ignores that setting. The result is that the cloud copy goes stale or lacks the converted dictation. Whenever synchronisation is enabled and the converted file sits in a web-drive location, that file should be uploaded like any other changed dictation.

Today convertDictations loops over the file specs and calls ConvertDictationAsynchronously for each one, writing into the source file's own directory. It records the source-to-target pair in the NameValueCollection and, when a dictation fails, reports it and skips it. The webDriveSyncMode parameter is accepted but never read, so nothing tells the upload machinery that a new file has appeared. The fix is to act right after a successful conversion. If webDriveSyncMode is not Off and the target path is a web-drive path, I hand sTarget to WebDriveQueueUploader.I.AddDictationToQueue. I check the target path rather than the source because the target is the file that needs uploading. Since it is written into the source directory, the two should normally match anyway. I resolve WebDriveUtility through ObjectFactory and do not construct it, which probably matches how the rest of the code gets it.

I put the call inside the existing try, after converted.Add. That way a failed conversion never queues anything, and a failure while queueing falls into the same report-and-skip path. One side effect: a queueing error would be reported even though the file did convert and was already added to the result map. This needs two new usings, one for Core and one for WebDrive.UploadQueue, and the doc comment should mention the upload. Tests should pin three things. A converted file in a web-drive folder is queued when sync is on. Nothing is queued when the mode is Off or the path is local. A failed conversion queues nothing.